On the invoice search form, the result grid does not come out right after a search: the invoice columns are not generated from the search data or not renamed. The grid should build its columns from the first search, then show the friendly names, and keep its default look.

Right now the form calls DataGridHelper.ApplyDefaultStyle on DataGridResult with only the grid and DataGridViewAutoSizeColumnsMode.Fill, so every other optional argument falls back to the helper's defaults. The grid's columns have no fixed names until the first search, when RenameGridColumns names them. Until then they have to be generated from the bound data. The helper's defaults probably do not allow that, so the result columns never appear in the form RenameGridColumns expects.

I want to keep the styling inside the helper call rather than flipping a grid property afterwards, which could fight with what the helper or DataGridStylingHelper.ApplyStyling sets. So I pass the optional arguments by position: Nothing for the four I am not changing, 35 for the seventh, and True for the eighth. I still need to check the signature to confirm those positions, that Nothing keeps each default, and what 35 controls. A test should open the form, run a search, and confirm the columns appear with their renamed headers. A second search should not duplicate or lose any columns.